The 40-column maze that __main_resetmap builds is one row short of the 25 rows it needs, so the 1000 cells copied from it do not line up and the bottom of the screen ends early or misaligned. It should fill all 25 rows, and its comment should match the layout.

__main_resetmap builds var__main_map by appending 40-character strings, one per row, with the v[60] text as one of them. The comment says 25 rows must total the 1000 cells that are copied afterwards. Counting the appended rows, the string probably comes to only 24 rows. The copy then either runs past the end or picks up misplaced cells near the bottom. The comment also says the v[60] text is row 1, but it sits in row 2, so that needs correcting too.

I append one more blank 40-space row after the NIGHTMARE PARK line and its trailing blank. A blank row at the bottom leaves every existing row, and the maze walls, in place, which shifting or padding earlier rows would not. The v[60] text still has to be exactly 40 characters, or the rows shift again. A test should check that the built map is exactly 1000 characters, assuming v[60] is 40 characters, and that the title row sits where expected.